In HydraulicBraker, the field that throttles the drill arm's up/down motion is called `temp`. That name says nothing about what the counter does, so the up/down controller logic is hard to follow. It should have a descriptive name. Behaviour must stay exactly the same.

In onUpDownControllerChanged, the integer `temp` counts calls. Each call increments it. Only when it is greater than 1 does the method check armJoint3.jointTranslation against sliderJointLowerTranslation, set the armJoint3Motor speed, and reset the counter to 0. In practice the motor is updated on the third call and then on every second call after that. Nothing in the name `temp` tells a reader that it is a step counter gating the drill motion. I'm renaming it to drillStepCount so the throttling intent is visible.

This is a pure rename. The comparison `> 1`, the reset to 0 and the increment position all stay as they are, so the cadence is unchanged. The name is easy to mistake for a per-frame scratch value, so I need to check that every use in the class is updated. I also need to check that nothing outside the class refers to the private field. A test could confirm that the motor speed is still applied on the third call and every second call after that.